When a regulation has no PDF, its screen in the app shows nothing useful. The web view is handed the regulation's text as if that text were a web address, so it never renders the body. Regulations without a PDF should show their text on the page. Regulations with a PDF should keep showing it in the embedded viewer, and the offline behaviour should stay as it is.

Today `ReglamentoViewModel.Ruta` is a string, and the page's web view is bound to it. When `_reglamento.RutaPdf` is set, the string is the embedded viewer URL with the PDF address on the end, and that works. When it is empty, `Ruta` gets `_reglamento.Reglamento`, which is the regulation's text and not an address. The web view then tries to navigate to it and shows nothing. That probably also means the page never finishes loading, so the 15-second timer marks it as offline even when the phone is connected.

The fix is to make `Ruta` a `WebViewSource`. The PDF case becomes a `UrlWebViewSource` with the same viewer URL. The text case becomes an `HtmlWebViewSource` that wraps the text in a minimal html/body document. I prefer this to keeping a string and guessing at URL versus markup in a converter, because the view model already knows which case applies. The XAML binding to `Source` should still work, but it needs a check in case a converter or a string-typed binding sits on it. Other readers of `Ruta` need the same check. `IsPageLoaded` and the timer stay as they are. The text goes in as-is, so any HTML inside it is rendered as HTML. A test should check that a regulation without a PDF gets HTML carrying its text, and that one with a PDF gets the viewer URL.